The end time shown for this timer kind (built from `ctt.TimeFormat` and `ctt.EndTime`) uses the wrong styling. It should follow the intended long/short conventions: 24-hour timers get a long hour, 12-hour timers a short hour, and minutes and seconds are long. This keeps the displayed end time consistent with the user's chosen time format.

Right now this branch builds a `TimerFormatData` and calls `FormatTime` on `ctt.EndTime`. It picks `NumberZeroPadded` or `TwelveHour` for the hour, depending on whether `ctt.TimeFormat` is `TimeFormat.TwentyFour`. Minutes use `NumberZeroPadded` and seconds use `NumberZeroPaddedAndLetter`. It appears the set of `TimerFormatStyle` values is changing to `Long` and `Short`, so the old member names no longer fit. I switch this branch to `Long` hours for 24-hour timers and `Short` hours otherwise, with `Long` minutes and `Long` seconds. I keep the `is24HourTimer` decision exactly as it is.

Other places in the file probably still use the old style names and need the same migration. `FormatTime` itself has to interpret `Long` and `Short` correctly for each unit. I still need to check how `Short` behaves for a 12-hour clock, including midnight and noon, and whether `Long` seconds still carry any trailing marker. A test should fix the rendered end time for one 24-hour timer and one 12-hour timer, including hours 0 and 12.